The scene builder has two separate ways to put an object under a holder other than its owner. Most of these placements are done after the fields are filled. The level-complete panel's images, buttons and effects instead go through a side table that is keyed by field names written as strings and consulted while filling. A renamed field there would probably only fail when the build runs, and the split makes it hard to see where anything ends up. I want every holder placement stated in one place and one readable form, checked by the compiler, with the same resulting hierarchy.

Today `Fill` creates a blank object for each empty field and parents it under the field's owner. Apart from prefab fields, which get no parent, the one exception is when the `_under` dictionary holds that field's `FieldInfo`. In that case it uses the stored transform. The only thing that fills `_under` is the game-building code. It loops over ten `LyGame` field names ("UpgradeImg", "AboutDiamond", "NoAdsButton" and so on), looks each one up with `typeof(LyGame).GetField`, and maps it to `panel`. The end of the build then clears the dictionary. Every other holder placement happens after `Fill`, through `Under(child, holder)` calls that reparent one child at a time.

That gives two mechanisms for the same idea. The string-based one is the weaker of the two. If a field is renamed, `GetField` returns null and the dictionary insert fails at build time, not at compile time. The rule is also hidden inside `Fill`, far from the comment that explains why holders matter. I would rather name the fields directly and reparent them after `Fill`, as the rest of the code already does. Then `_under`, the lookup inside `Fill` and the clear at the end can all go, and `Fill` goes back to a simple rule: prefab fields get no parent, everything else goes under its owner.

The direct list is long: ten objects under one panel. The current `Under(child, holder)` form would need ten calls. So I'll reverse the parameters to holder first and take the children as a `params Component[]`. One call per holder then reads like a tree. The two `plant.UpGradeDaimond` calls also merge into one. Holder first also matches `Obj(name, parent, ...)`. Every existing call site has to flip its argument order. The types keep the compiler honest: a holder that is a `GameObject` and a child that is a `Component` can't be swapped silently, which is why the `GameObject` fields like `UpgradeImg` get `.transform`.

I'm assuming that `panel` in the game-building code is `game.PnOverUI`'s transform. `OpenBoxEffect` is created under `game.PnOverUI.transform` and `OverUIBoxParent` under `panel` in the same stretch, so that seems likely, but it needs a check. If the two differ, the new call lands those ten objects somewhere else.

Ordering matters. These `Under` calls read fields that `Fill` has just set, so they must stay after `Fill()`. `SetParent(..., false)` keeps the local values, and a freshly made blank object has nothing to lose either way. One difference from before: `Fill` can reuse a hand-made object from `_made` when it is the only one of its type. The old table only affected objects that `Fill` created blank. The new reparenting moves whatever object ends up in the field, reused or not. That is probably what the comment intends, but it is worth a look for those ten fields. Calling `SetParent` on a child that is already under its holder is harmless.

A test should build the scene and check several things. Each of the ten `LyGame` objects has `game.PnOverUI`'s transform as its parent. Both the diamond and free upgrade objects sit under `plant.UpGradeDaimond`. `plant.PropPrefab.Countdown` sits under `TimeObj`, and `TimeObj` is active. The other pairs, such as `main.UnloadPlantLv` under `main.LockPlantImg`, keep the same parent they have today. A field that is not named in any `Under` call should still be a child of its owner.